Querying the scope position and scope cycle count sends one command whose reply holds both values. Today the call fails even when the command succeeds, and the cycle count always comes back as -1. Both values should be returned correctly, and the call should succeed when the reply is valid.

The method sets scopePos and scopeCycleCount to -1 and runs "TRIGGER : ?SCOPE_POS[0] : ?SCOPE_CYCLE_COUNT[0]" through Command.Execute. It then passes the whole rawValue to Int32.TryParse as if it held one integer. A reply carrying two numbers will not parse that way. So the method returns false even when the device answered correctly, and scopeCycleCount is never assigned past its initial -1. I need to split the reply into its parts and parse each one into its own output.

I don't know exactly what separates the two values, so I split on spaces, tabs, CR, LF and commas, and drop empty entries. That covers leading and trailing whitespace and a trailing newline. A null rawValue becomes an empty array, not an exception. I require exactly two parts; any other count returns false and leaves both outputs at -1. If the first parse works and the second fails, scopePos keeps its parsed value while the method returns false. Tests should check a space-separated reply, a comma-separated reply, a reply with a trailing newline, a single-value reply, and a non-numeric part.